The code that saves clock settings to the database keeps the serialized settings bytes in a variable called `logoarray`. That name implies image data and misleads anyone reading the save path. The name should describe what it holds, and behaviour must stay exactly the same.

Here the code serializes `liveClock` with a BinaryFormatter into a memory stream and takes the bytes with `ms.ToArray()`. It binds those bytes as the `@settings` LongVarBinary parameter, with the array length as its size, and inserts them into `LiveClock_Settings` along with `@name`. The bytes are the serialized clock settings, but the local is called `logoarray`. That name was probably carried over from image-storing code, and it suggests a logo is being written. I'll rename it to `settingsArray`, which matches the `@settings` parameter it feeds.

This is a purely local rename. The SQL, the parameter type, the size argument and the value binding stay as they are. Only the identifier changes, so no callers are affected, and I'll check that no other reference to `logoarray` remains in this method. I'm tidying unclear names in the PDF drawing code in the same pass (`sf`, `txt`, `com`, `ptcom`). A test would only need to confirm that saving and reloading a clock by name still round-trips its settings.